The chat view models are full of explicit casts on values that already have the right type. Examples are (long) on groupId, (string) on groupCode, and a cast of the download object and its progress argument. These add noise and hide the real types, so the casts should go and behaviour should stay exactly the same.

When opening a group, the code calls _realm.Find<TinNhanGroup>((long)lichSuModel.groupId) for groupCode "2". For work groups it calls GetNameGroupCongViec((string)lichSuModel.groupCode). Both casts are probably no-ops, since groupId looks like a long and groupCode like a string. The forwarding code follows the same pattern: it passes (long)item.groupId into InsertMessageInGroup and into object initializers. In the download handler, the code casts download to IDownloadFile and obj to FileResultProgress before reading Percentage.

I'm dropping the casts instead of changing any declared types, so nothing observable should change. The one risk is that a property is actually nullable or a different type. If so, the compiler flags it, and I'll check the model declarations before I commit. For the download handler, this only works if FileDownloadProgress is reachable on download and obj is typed with Percentage. A test should confirm that group lookup by ID, work-group naming and progress updates still behave as they do now.